A user's stock level access can only be one value today. When an admin ticks several level-access checkboxes for a user, only a single level is kept, and reopening the user shows at most one box ticked. Users need several levels at once, saved and shown correctly.

Right now the save path runs in the background and maps each row to d.UserLogin as-is, so whatever LevelAccess already sits on the UserLogin is written; the checkbox states in d.LevelAccesses never make it into the stored value. On load, a level is checked only when (int)levelItem.Value equals info.LevelAccess, which means at most one box can ever light up. I want LevelAccess to act as a bit mask. On save I sum the values of checked items into UserLogin.LevelAccess, leaving out LevelAccess_All, which is probably a select-all helper and not a real bit. On load I check an item when its bits are all present in the mask.

Summing only works if each enum value is a distinct power of two. I still need to confirm that in the UserLoginByStockLevelAccess definition, or adding could carry into other bits. A zero-valued member would always pass the AND test and show as checked, so that needs a look too. LevelAccess_All deserves care on load as well: if its value is the union of the others, it shows as checked exactly when every bit is set, which is probably right. Tests should round-trip a multi-level selection and confirm each level is checked again after reload, and confirm that selecting All alone does not get stored as the All value itself.